When a gift card is sold through the gift card sale dialog, the sale never appears in the gift card sale flow report. Staff reconciling a shift cannot see those sales there. After a successful sale, it should be listed in that report with its amount.

Today GiftCardSaleForm, on OK, has the card service book the sale. It shows a toast if that fails. Otherwise it writes a log entry with LogUtils. Nothing is kept locally. The GiftCardSaleFlowControl report probably reads its rows from pos_gift_card_sale_order, so a sale made here never reaches it. The fix is to insert a GiftCardSaleOrder row after the service reports success and before the log entry. The row carries the trade number, face and paid amount, the store, worker, shift and POS, and the card number as its description. A failed sale returns early and so writes no row. I'll also update the class summary to mention where the sale is kept.

The test should drive the real dialog path. It fills txtCardNo and txtAmount, invokes the hidden OnOkClick, and refreshes the report. It then checks that the grid's data source holds exactly one GiftCardSaleOrder whose PaidAmount is 50. It runs against a MemberServer so that the service call succeeds.